When a completed team match is edited so that it is no longer complete, for example by clearing a board result, the team standings keep counting it. Standings should be recalculated so they reflect only matches that are actually complete.

Right now, after saving the board results, the code calls TeamPairingEngine.FinalizeMatch and recalculates standings only if _record.IsComplete is true. If an edit makes a previously complete match incomplete, no recalculation runs, and the stored standings still include that match's points. The fix is to capture IsComplete before FinalizeMatch and recalculate when the match is complete now or was complete before.

Two things also need handling. The database query filters on IsComplete, but it probably sees the old saved value, so the now-incomplete record could still be returned. I filter the list in memory with RemoveAll on !IsComplete to catch that. I also guard the existing add-if-missing step so it only adds _record when it is complete. A test should complete a match, check the standings, then clear a result and confirm the standings drop that match. It should also confirm a newly completed, unsaved match is still counted.